The reward tests check only their own assertions: gold, coupon messages, package grants, event payouts, SNS share rewards and the review button. A test can pass while the game logs an error or throws inside an engine callback during the run, so regressions that only show up as logged errors go unnoticed. Every reward test, and the tests in the other suites, should also fail when the run produced any error. That way the test suite catches broken paths that still leave the wallet numbers correct.

Right now each test in RewardTests arranges state, drives the UI through Click or OnClick, advances the engine with EngineHost.Run or RunUntil, and then asserts on Gold, Draw, Listen, PDataBase flags, ES2-saved values, popup text or the message log. Nothing checks whether the engine reported errors along the way. A coupon path could hit a missing table row or a null reference in a callback, log it, and still reach the asserted state, and the test would pass. Only the legacy charge popup test in the shop suite collects its own error list and asserts it is empty. That is a one-off, and no other test has anything like it.

The need is a uniform check that no errors occurred. The test harness already has TestWorld, which probably collects logged errors and exceptions for the run. Exposing that as TestWorld.NoErrors() and calling it at the end of each test is the least invasive approach. I considered moving the check into test teardown, for example a Dispose on the fixture. But a failure thrown from teardown is reported less clearly, and some tests in other suites deliberately provoke errors or collect their own. An explicit call at the end of each test body keeps the intent visible and lets a test that expects an error simply leave it out. I still need to check that TestWorld clears its error record between tests so one test's errors do not leak into the next.

The call goes last in each test, after the existing assertions. A test then fails first on its own specific assertion, and only when that passes does it complain about stray errors. This placement also means errors logged during the final engine steps are included. I need to be careful with tests that expect failure paths. The coupon error-code theory expects a notice for server error codes, and the share-refused test expects the shareFail popup. Those paths must show a message without logging an actual error; if they do log one, the test will now surface it, and I will have to decide whether that log is a bug. The shareFail test already inspects the log for AndroidTwitterManager lines, so that log is probably separate from the error record. I should confirm that.

The same call goes into the other suites: DressUp, Broadcast, CloudSave, Mission, SaveData and Shop. In the Shop charge-popup test, the call sits next to the existing Assert.Empty(errors), which stays as it is. Several CloudSave tests wait on RunUntil for login and scene changes. A timed-out coroutine there might log something, and that would now fail the test, which is the intended effect.

What the tests should now pin down is that every reward path covered in this file completes without any engine error, in addition to the reward amounts and flags it already checks. That covers coupons of each compIdx kind, events, follow rewards, share tiers, the share sign-in flow and the review button. If any of these currently log errors, those tests will start failing, and each such failure needs a fix in game code rather than in the test.